The MySQL commander leaks database readers. Each poll for outgoing SMS opens a reader that is never closed, so connections and resources pile up over time. The check timer also re-arms itself even after the commander has been stopped. Both should stop happening, so the service can run for long periods and shut down cleanly.

In LeggiMessaggiDaInviare I get a SmartDataReader from m_db.GetSmartReader(m_sqlqinuscita) and read rows in a loop, but I never close it. The catch logs the error and rethrows, so if something fails partway the reader is left open as well. A reader left open probably keeps its connection busy, and the next poll can fail or take a new connection. I declare the reader before the try and close it in a finally when it is not null. That covers the normal path and the exception path in one place, and the rethrow stays as it is. A using block would also work, but the null-checked finally keeps the current try/catch shape.

The timer callback always restarts m_tmrCheckTable at the end, even after a stop. I only restart it when m_status is CommanderStatusValues.Started. A test should check that the reader is closed after a query that throws, and that the timer stays stopped once the commander has stopped.